On the till, the pop-up calculator setting works backwards for part payment, the discount/promotion percent, gratuity, new table, changing the table number and changing the covers. With the pop-up calculator turned off, these still open the pop-up and ask for the number. With it turned on, they skip the pop-up. These six actions should follow the setting: ask in the pop-up only when it is turned on, and otherwise use the number typed on the till's own keypad.

Each of these handlers resets CalcCancel to 0 and then opens a calculator dialog when !HideOnScreenCalc is true. The test for the pop-up calculator turns on sd_OScalc. Judging from the tests, HideOnScreenCalc is probably the flag that mirrors that "pop-up calculator on" setting, and the name is just unclear. So the negation is wrong, and the dialog appears only when the pop-up is off. The fix is to drop the negation in all six places: btn_Click_PartPay, btn_Click_Discount, the gratuity handler, Button_table_new, table_change_no and covers_change_no. I'm not renaming the flag, because other code probably reads it too, and that would widen the change. I should still check any other uses of HideOnScreenCalc to make sure they agree.

The tests need to follow the corrected behaviour. Tests that ran with the default setting but answered a calculator dialog should instead type on the till keypad with TillTests.Keys, and press calcClear between entries where a leftover value would otherwise add up. The clock-out test relies on the NEW TABLE pop-up being open, so it must turn on sd_OScalc. The tests should pin down that a part payment is asked for through the pop-up when it is on. They should also show that cancelling the pop-up still gives "You must enter a table no. first !" and opens no table, and that with the pop-up off, NEW TABLE with nothing typed gives that same alert.